The "AlbaranesDsAlbaranesNoFacturados" report lists the wrong delivery notes. It is meant to list notes that have not been invoiced, but it returns invoiced ones. It should list every not-invoiced delivery note of the current company, with no date or code filter.

When the report key is "AlbaranesDsAlbaranesNoFacturados", the dispatcher reads a company, a concept type and a concept number from objArrayListListado at positions 1–3. It then calls Albaranes.dsAlbaranesFacturados, which is the invoiced-notes query. So the report's name and its data disagree. This looks like a copy-paste from the invoiced branch. I want to call Albaranes.dsAlbaranesNoFacturados instead. Its signature takes two dates and three string codes, not a company and concept identifiers, so the old argument extraction doesn't fit it and can go.

For the arguments, my understanding is that DateTime.MinValue means "no date bound" and an empty string means "no filter" for each code. The company probably comes from the current session rather than a parameter. I still need to confirm that against dsAlbaranesNoFacturados before relying on it. If that holds, the list elements after index 0 are simply ignored for this key. Callers that still pass them are harmless. A test should check that the dataset contains only not-invoiced notes, includes all of them for the active company, and excludes invoiced ones.